The nominal account information controller is hard to read because nearly every disposal and every lookup in the string lists is wrapped in a cast that the declared types already make unnecessary. This applies to the disposals in the finally blocks, the debit/credit, transaction type and consolidation type lists, the financial year list and the currency decimal places. The clutter hides the real logic and makes reviews slower. Please clean this up so the code reads plainly, with no change at all to what the screen does: the same filters, the same balances, the same combo box selections.

Today the controller builds the transaction filter, applies presets and URL parameters, polls entries and computes currency balances. Almost every local it creates is disposed in a finally block through `((IDisposable)x).Dispose()`. This covers the VDate, VString and FinancialYear values, the trxFilter and entryFilter objects, the result in the catch, the balance objects and the accounting state helper. The string list members follow the same pattern. `mDebitCreditEnumStringList` is cast to `VarCom10.VEnumStringList<DebitCreditEnum>` before `GetEnum` or `GetIndex` is called. The transaction type and consolidation type lists are cast the same way before `GetString`. The result of `GetFinancialYearStringList()` is cast to `VarCom10.VObjectStringList<FinancialYear>` before `GetObject`. On top of that, `currency.DecimalPlaces` goes through an `(int)` cast before it is assigned to the number field.

None of these casts add information, as long as the declared types are what they appear to be. That condition is what I have to confirm before I strip them. For the Dispose calls, each type needs a public `Dispose` method that is reachable without going through the interface. If any of these classes implements `IDisposable.Dispose` explicitly, dropping the cast will simply not compile, and I would find out at build time. The quieter risk is a class whose public `Dispose` hides the interface method with different behaviour. Then the cast and the direct call would do different things. I need to look at VDate, VString, FinancialYear, FinancialPeriod, the filter types, NominalLedgerItemShortWithBalance, the helper, the balance type and the currency string lists to make sure they expose one plain Dispose.

For the string lists, the member fields and the return type of `GetFinancialYearStringList()` probably already have exactly the generic types named in the casts. If so, calling `GetEnum`, `GetIndex`, `GetString` and `GetObject` directly resolves to the same overloads. If a field is declared with a base type instead, the cast is doing real work and has to stay. I will check each declaration rather than assume. `DecimalPlaces` on the currency is the one spot where a numeric conversion is involved. If it is already an int, the cast is a no-op. If it is a smaller integral type, the implicit widening gives the same value. If it is a long or some other type, removing the cast will fail to compile, which I would notice immediately.

I am choosing to remove the casts in place rather than introduce `using` blocks. Rewriting the try/finally structure would move disposal ordering around and enlarge a change that is meant to be purely cosmetic. Some of these finally blocks dispose values obtained through `ref` out-parameters that start as null, such as documentFromDate, documentToDate, period and date. Whatever happens there when they stay null happens identically with or without the cast, so this cleanup neither improves nor worsens it. The null checks before disposing `result`, `mNLAccount`, `mBaseCurrencyStringList` and `mForeignCurrencyStringList` stay exactly as they are.

Nothing outside this file needs to change, since only call syntax is touched and no signatures move. The whole edit is one file, and the compiler is the first guard: every removed cast has to still resolve to the same member.

For verification, I would rely on behaviour that a regression would expose. Building a filter with a given debit/credit combo index should still produce the same DebitCreditEnum. A preset or a "debit" URL parameter should still select the same combo index. The consolidation type text in column 33 and in the polled rows should be unchanged. The currency balance field should show the same decimal places for base and foreign currencies. Running the existing screen tests, or a quick manual pass over filter, preset and currency switching, should pin this down.